In the back-office page, the local that holds the first four characters of the encrypted query string is called questionMark. That name is misleading, because the value is a prefix and not a "?" character. Rename it so a reader can follow how hidQueryStr is built.

Right now the code takes sQueryString1, drops everything up to and including any "?", and passes the rest through GetEncryptedQueryString. It then splits the result in two. The first four characters go into a variable named questionMark. The remainder goes into sQueryString and is URL-encoded. hidQueryStr.Value becomes a literal "?" plus the four-character piece plus the encoded remainder. The name questionMark suggests the variable holds the "?", but the "?" is actually added as a literal. That makes people misread the code. Someone could easily think the leading "?" is doubled, or "fix" it by dropping the literal.

I'll rename the local to queryStringPrefix and update its one use in the concatenation. Nothing else in the block changes. The Substring(0, 4) and Substring(4) split stays, as does the encoding of only the remainder. The output string is identical, so no other code should be affected. Since the local only exists in this block, a test would just need to confirm that hidQueryStr.Value is the same as before for a sample query string.